Several identifiers in the fight and settlement code are misspelled or oddly named. Examples are a chapter-type getter with a stray "m" prefix, a "UserTime" field that holds the time used, and typos like "SetFgihtData", "SetEnemeyStop" and "SetLabelFightInfotmation". This makes the code hard to read and search. These names should be corrected everywhere without changing behaviour.

This is a rename pass with no change in behaviour. In UISettle, two places read the chapter type through FightManager's mGetChapterType. The "m" prefix makes a public method look like a member field, so that getter becomes GetChapterType. The win panel formats the completion time from data.UserTime. That field holds the elapsed fight time, not anything about a user, so it becomes UseTime. That rename has to land on both SettleFightData and SettleLabelData, and then on every reader and writer.

Since this is C#, any missed call site fails to compile rather than breaking quietly. So I'll rename the declarations and follow the build errors. The other readers and writers include UISettleLabel, FightManager's reward and settle paths, and the FightTests assertion on the time label. Alongside these I'm fixing SetFgihtData, SetEnemeyStop, SetLabelFightInfotmation and the mStroy/mEnmeyInfo fields. Serialized data or config that reads fields by name would probably need a check. The existing test should keep passing with only the field name updated.